The nested provider's Get method asks the owner's fallback before the source. As a result, values written through Set are hidden whenever the fallback holds a non-null value for that key. Reads should behave like the owner's Get, so that source values come first and the fallback is used only when the source has nothing.

Right now Get on this inner provider takes owner.target as the fallback. If the fallback is non-null and returns a non-null value for the key, that value wins, and owner.src.Get is not consulted at all. The existing comment admits this is the opposite of the owner's own Get. The effect is that anything written via Set into the source is invisible whenever the fallback also knows the key. I'll invert the order rather than special-case keys: query owner.src first, return its value when non-null or when there is no fallback, and otherwise return fallback.Get(key).

A null from both sides still yields null. A missing fallback no longer matters. The typed getters like GetInt probably have their own lookup order and need a look to confirm they match. The comment has to be rewritten to say the behaviour now matches the owner. A test should set a key through Set while the fallback holds a different non-null value and expect the Set value back. It should also check that a key absent from the source still falls through to the fallback.